Painting onto a model misbehaves in two ways. Every paint path uses a layer index of 32 for the objects it wants kept out of its capture, but Unity layers only run from 0 to 31, so that index is out of range and the exclusion cannot work as intended. Also, when a painted texture is replaced, only an old texture named "TotalRen" is destroyed; one named "TotalFor" stays alive and piles up with each repaint. Painting should use a valid layer for exclusion and free every painted texture it replaces.

Each paint routine in this file follows the same pattern. It sets up a camera, works out frustum planes, sets a local `ignoreLayer` to 32, moves `projector.gameObject` onto layer 31, and then walks the target's renderers. Unity layers are indexed 0 through 31, so 32 is not a layer at all. I still need to check how `ignoreLayer` is consumed further down. If it is written to a GameObject's `layer`, Unity rejects it with a range error. If it is turned into a mask with `1 << ignoreLayer`, C# masks an int shift count to five bits, so the result quietly becomes layer 0, the Default layer, which is probably the worst case. Either way the exclusion is broken.

The fix is to use 31 in every routine. There are several copies: two local declarations, a third next to `Restore_Container`, and four later reassignments of `ignoreLayer= 32`. Missing one would leave a single paint path broken, so I need to catch them all. I choose 31 because the projector is already parked on layer 31, so the code already treats that layer as reserved for the painting machinery. I could resolve a named layer through `LayerMask.NameToLayer` instead. That would need project layer setup that I cannot count on, and the rest of the file already hardcodes 31, so matching it is the consistent choice. The catch is that if the project's own content uses layer 31, it will be hidden during capture. That risk already exists for the projector.

The second problem is cleanup. When a bake finishes, the code destroys the previous main texture, but only when its name is "TotalRen". That happens once against `REN.materials[i].mainTexture` and once against `oldTex` before the PNG encode. Another path probably produces textures named "TotalFor". When one of those is replaced it is never destroyed, so repeated painting leaks render textures. I will widen both checks to accept either name. I will not touch the indentation quirk: `mainTexture = Final` is assigned whether or not the destroy runs, which is correct, because the new texture should always be applied.

Alongside this, the renderer scan in the `evteRio` code that looks for "TotalRen" textures gains a null check on each material slot. A renderer with an empty slot would otherwise throw while the scan runs. Its test places a cube whose `sharedMaterials` is a one-element array with an empty slot in the scene before painting. That scan still matches only "TotalRen", so I am not changing what it treats as painted.

Tests should pin down a few things. Painting, including the pause-time bake, should produce no layer range errors. Objects that should be excluded should actually be left out of the capture. Painting the same object twice should not increase the number of live textures named "TotalFor" or "TotalRen". And the existing once-per-paint bake test should keep passing with the empty-slot cube present.